The debug add-chara page has a skill viewer button that opens the viewer for the typed unit, and the debug-page test does not cover it. A break in that path, such as the viewer not opening, throwing, or failing to return to the add-chara page, would go unnoticed. I want that round trip pinned down by a test.

The test for the debug pages drives a fresh player through stamina, PvP energy and an unknown-unit refusal. It never touches the skill viewer. I want to extend the same test instead of writing a new one, because the folder it registers already holds a logged-in player. That player gets into SceneDebugAPI through LoadSceneFromString with to=90002. From there I open OnClickAddChara, type unit 2 into inputCharaId and press OnClickSkillViewerButton. Then I give it enough frames, 500 here, for the skill to play and the viewer to hand control back.

The test should check three things. The log reaches "[page] SceneSkillViewer SkillViewer_PageSkillView", and that mark sits past the start of the log. After that point the log returns to "[page] SceneDebugAPI Debug_AddChara". No "Exception" appears after the viewer opens. I only check the log from the viewer's page onward, so earlier noise in the run does not decide the result. I pass the whole log as the message, which makes a failure easy to read. The summary comment should say that the skill viewer now plays a unit's skill.